The test scene has no tournament (Ninja Wars) panel, so its coin entry, jade entry and close handlers cannot be exercised. We want the panel present but hidden, as nothing in the game opens it, so a test can show it and tap its buttons.

This scene setup builds the UI by hand: it adds a component under the ui root, wires Button entries by name to handler methods, calls Fill, and stores results on their owners, as it does for the continue-logic panel. CSNinjaWarsInterface never gets a host object, and CSBtnManager.ClickNinjaWars is empty. So no code path opens the panel, and its handlers are never run. I add it the same way as its neighbours. It gets an object named "NinjaWars" and buttons for ClickCoinEntry, ClickJadeEntry and ClickCloseNinjaWars, then Fill. I leave it inactive, because the game has no opener and showing it at start would misrepresent the flow. I don't hook it into ClickNinjaWars, since that would invent behaviour the game lacks.

A test finds the object by name among EngineHost.Objects and activates it by hand. Tapping coin entry should hide the panel. Closing from Battle mode should reset to GameMode.Normal and remove the panel, so GameObject.Find no longer sees it.